The Tornetor integration client breaks whenever the data it sends contains ordinary text that is special in XML or not plain ASCII. A refusal reason with accents ("reposição") arrives mangled. A recipient name like "Souza & Filhos" or a password containing "<" or "&" makes the service fail instead of answering normally. An NFC-e invoice whose qrCode sits in its own CDATA section cannot be invoiced at all. All values should reach the service exactly as given, whatever characters they contain. Only invoice XML that is genuinely malformed should still come back as a SOAP fault.

The client builds every SOAP envelope by concatenating raw values straight into element bodies: Login and Senha in the login call, Token in pegarPedidos, and Token, Aceite and Motivo in aceitarPedido. The same pattern probably holds in the other operations. The finished string is then turned into bytes with ASCIIEncoding. That causes two separate failures. Any "&" or "<" in a value makes the envelope malformed, so the service rejects it. Any character outside ASCII, such as the "ç" and "ã" in "Embalagem avariada, sem reposição", is replaced before it ever leaves the process.

The fix is to escape each string value as it goes in, using SecurityElement.Escape, and to encode the envelope with UTF8Encoding. The alternative would be building the envelope with XDocument. That is more work across every method, and the template-string style can stay as long as every interpolated value passes through the escaper. Integers like id_pedido_parcial go through ToString and need nothing. The Content-Type charset should still be checked so it says UTF-8.

The invoice parameter of FaturarPedido is the awkward case. The existing fault test relies on "]]>" ending a CDATA wrapper early, so the invoice is evidently embedded as CDATA. An NFC-e carries its own CDATA around the qrCode URL, and that inner "]]>" closes the outer section too soon. If I escape the invoice like any other string instead of wrapping it, it arrives intact whatever it contains. The fault test then needs a different trigger. XML that is not well-formed, such as "<nfeProc><NFe>123</nfeProc>", should still make the stub service answer with a fault. The test has to keep asserting that FaturarPedido rethrows it as a WebException with ProtocolError and status 500.

The test harness needs changes too. StubProcess reads the stub's standard output, and the tests compare it through Printed. Without StandardOutputEncoding set to UTF-8, the accented text would fail to match even when the request was right. The stub service probably has to parse and print the values it receives, and that still needs a look.

The tests should pin down one case per failure. RecusarItens gets the accented reason with a comma. EntegrarPedido gets a recipient containing "&". FaturarPedido gets the NFC-e with its nested CDATA and the pipe-separated URL, and must print it back verbatim. Login with the password "s3nha<&>" must come back as the normal "Usuario ou senha invalidos" message rather than a fault, which shows the envelope stayed well-formed.